When the blur-back UI finishes its dark-on, dark-off or blur-off animation, the completion callbacks never run, so whatever listens for the end of these transitions is never told. The callbacks should fire once each animation has fully finished.

The coroutines in UIBlurBack end with `yield return m_darkOn`, `yield return m_darkOff` and `yield return m_blurOff`. Unity's coroutine runner gets a yielded object it doesn't recognise as a yield instruction and just waits a frame; it never calls the delegate. So the fields are effectively dead, and anyone who registered a completion handler is never notified. I want each coroutine to call its field with `Invoke()` at the point where the yield sits now, so the order stays the same: after the fade loop, after `m_touchDisable` is turned off for dark-off, and after `_Size` is reset to 0 for blur-off.

If no handler has been assigned, `Invoke()` on a null delegate throws. I should check how these fields are declared and populated. Probably they are set by whatever starts these coroutines, which may also need updating. A null check or a default no-op would avoid a failure when nobody subscribes. A test should confirm that each handler runs exactly once, only after its animation completes.